When the default sub-folder setting for the reporting pack export path has a leading or trailing backslash, or doubled backslashes, the check for whether the export path already contains those sub-folders goes wrong. Blank segments get treated as folder names, so the path is handled incorrectly. Stray separators in that setting should be ignored.

Right now the export path is trimmed of one trailing backslash and split on the directory separator into exportpaths. Getdefaultsubfolders is built by splitting ConfigureReportingPackController.DefaultSubfoldersPackExportPath on the same separator with no options. A setting like "\Reports\Pack\" therefore produces empty strings at the start and end, and doubled separators produce empty entries in the middle. The comparison that follows checks whether the path already holds the sub-folder path, and those empty entries probably make it fail to match or line up folders at the wrong positions.

I'll switch that split to the char-array overload with StringSplitOptions.RemoveEmptyEntries so only real folder names remain. I could trim the setting's ends instead, but that misses doubled separators in the middle, so dropping empty entries is the better fit. I'm leaving the exportpaths split as it is. A drive-root or UNC export path probably contains empty segments too, and the later comparison may depend on those positions, so it needs a look before I change it. A test should use a setting with leading, trailing and doubled backslashes and confirm it is detected the same as the clean form. It should also cover a setting made only of separators, which now gives an empty array.